The tournament details page shows a row of four buttons under the tournament figures: Register, Unregister, Bounty and Info. The Info button, which opens a tournament info popup showing the player's own rank, should no longer be on this page. The row should offer only Register, Unregister and Bounty, with Bounty still hidden until it applies. The rest of the page stays as it is: the title bar, figures, players, tables and prizes. The page should only present the actions it is meant to support, without a leftover entry point.

Today TournamentGameDetails builds a horizontal row of four SubmitImage buttons in InitializeComponent. BtnTourneyInfo, labelled "Info", is wired to OnTourneyInfoClick. That handler returns early if a TourneyInfo popup is already open. Otherwise it looks through Details.Players with FirstOrDefault for the row whose Players value matches App.objMainUserViewModel.UserName. It builds a TourneyInfo with the tournament id, and MyRank becomes "Rank " plus that row's Sr, or null when the user isn't seated. It then pushes the popup through PopupNavigation and logs any exception with ModCommon.TraceLog. The popup is kept in the objTourneyInfo field.

The goal is to drop that button from the page. The simplest-looking route is the one BtnBountyInfo already uses, creating the button and setting IsVisible to false. I don't want that here. It would keep a handler, a field and a popup reference alive that nothing can reach, and the next reader would have to work out why. Removing the entry point entirely is clearer. That means the BtnTourneyInfo declaration, its creation, its place in the horizontal StackLayout, the OnTourneyInfoClick handler and the objTourneyInfo field all go.

With the handler gone, FirstOrDefault was probably the only LINQ call in this file, so the System.Linq using can go too. I'll confirm by compiling rather than assume. The XML comments also describe the old page. The class summary mentions reading "info", and the InitializeComponent summary says "the four buttons"; both should now describe register, unregister and bounty, and three buttons.

I'll leave the TourneyInfo popup class itself alone for now. It may still be opened from elsewhere, and whether it becomes unused needs a look across the project before anything is deleted. The same goes for anything else that referenced this page's Info button, such as tests or automation that tapped it by field name; those need checking and updating.

There are a few edge cases. BtnBountyInfo starts hidden, so for most tournaments the row will now show only Register and Unregister. That is fine, but the layout shouldn't depend on a fourth child being present. The double-open guard and the own-rank lookup disappear with the handler. No other code on this page used objTourneyInfo, so nothing else loses state. The back button, OnBackTapped, and the cleanup that nulls Details are unaffected.

A test should open the tournament details page for a tournament and check two things. The button row should contain exactly Register, Unregister and Bounty, and no "Info" control should exist, for instance by reading the texts in the row. Register, Unregister and Bounty should still open their popups as before, so the removal hasn't shifted their wiring. Any existing test that tapped the Info button or expected a TourneyInfo popup from this page should be removed rather than left failing.